The Ctrl modifier is the only entry in ModifierFlags spelled out in full as Control, while its label and help text say "Ctrl". Rename it to Ctrl so it matches the other terse names, and update every tool that uses it, Bezier creation among them.

In the Bezier creation tool, GetHelpTextItems yields a "Ctrl" item whose modifier argument is ModifierFlags.Control, next to a "Shift" item passing ModifierFlags.Shift. The same spelling shows up throughout the pattern tools: in help items, in combinations such as Control | Alt, in a CursorPointMode passed to SnapController.Enable, and in a switch on CurrentModifierFlags in an editing tool. I am renaming the enum member itself to Ctrl rather than adding Ctrl as an alias next to Control. An alias would leave two names for one value and let the two spellings keep mixing.

Since it is a rename, every use has to move in the same change or the build breaks. That includes combined flags and the switch case, and probably also code outside the tools. One help item labelled "Shift" actually passes the control flag, and I leave that as it is, because I want this change to stay a pure rename. A compiling build is the main check. I should also confirm that the help text still highlights Ctrl the same way it does now.